In the city members list, a player who has just signed in for the first time should show as online, and the members who are not signed in should show as offline. A test should pin down the status icon order on the member cards so the sign-in state stays visible.

Right now the test joins the host to Rivermoor, clicks cityMembers, and only waits for "Call to action invite" before it goes on to invite. It never looks at what the member cards show. The host has just signed in for the first time, so presence for that player probably depends on code in other files that set the status as the player first connects. The comment on the invite step puts the order as Aldric, Brenna, the host, then the free places.

I want the test to keep the text that WaitFor returns and read the statusImage entries out of it with a regex. I take only the first three, so the free places after the members do not affect the check. They should read offlineSprite, offlineSprite, onlineSprite. Matching on the sprite names keeps the check narrow and not tied to the rest of the card layout. The main risk is that the order of the cards changes, but the existing comment already relies on that order.